The awaiter that waits for every task in an array to finish, whatever its final state, keeps its own completion counter and attaches one continuation per task. That duplicates what the framework already offers. The behaviour should stay the same, with less hand-written bookkeeping to maintain.

Today the constructor of TaskWhenFinishesAwaiter stores tasks.Length in a remaining field. If the count is zero, it calls SetResult at once. Otherwise it registers a ContinueWith on each task that uses Interlocked.Decrement, and the continuation that reaches zero calls SetResult(tasks). That is exactly "finish when all have finished", which Task.WhenAll already provides. A single continuation on the WhenAll task, with no OnlyOnRanToCompletion restriction, runs whether the combined task faulted, was cancelled or succeeded. So I can drop the counter field and the per-task continuations. I keep CancellationToken.None, ExecuteSynchronously and TaskScheduler.Default as they are.

The empty array needs no special branch. WhenAll of nothing is already completed, so the continuation still calls SetResult with the same array. One difference is null elements. Before, a null element hit a NullReferenceException partway through the loop, after some continuations were already attached. WhenAll probably rejects it with an ArgumentException before any continuation exists. Callers that rely on the exception type need a look.

Tests should cover three things:
- An empty array completes with the same array instance.
- A mix of successful, faulted and cancelled tasks completes only after the last one finishes.
- Awaiting never rethrows the tasks' exceptions.